Model properties such as HostNameMac or SerialUSBSTOR do not update their bound grid columns when their values change. Each setter raises PropertyChanged with the property's current value, not its name. Setters should notify under their own property name so the data binding refreshes.

Each setter in the Mac model stores the new value in its backing field, such as _hostname or _serial. It then calls OnPropertyChanged with the property itself, for example OnPropertyChanged(HostNameMac). That passes the property's value, a hostname or serial string, as the name argument. A binding listener compares the name in the event against the property it watches, so these notifications match nothing and the UI keeps stale values. The same pattern appears in the other model classes: the MD, MP2, WPD, Setup, Enum, VIC and USBSTOR properties.

The fix is to pass the property's name as a string literal in every setter across these models. nameof or CallerMemberName would also work and would survive renames. Whether they are available depends on the language version the project targets, which I still need to check. String literals are the smallest fix that surely compiles, but the name in each literal must match its property exactly.

A test should subscribe to PropertyChanged, set a property, and assert that the event's PropertyName equals that property's name.